Chicken Chaos (event 5) and Hidden Cows (event 24) cannot be played in the scene the game loads today. On the day of either event, the Town Square has no Event Sign to start the event and no Event Rewards object. Nothing in the square notices a carried chicken being brought in, and there are no chickens or cows to catch. The Town Square needs these pieces for both events. A player can then face the sign, start the timed event, catch animals, carry chickens onto the square to score, and collect the tiered rewards at the end.

Right now the scene setup gives the Town Square a HouseScript whose eventObj array has only three entries: null, the Farmers Day object and the Mysterious Visitor object. So event index 5 and event index 24 fall outside that array. The game code that shows an event's objects on its day probably finds nothing for those events, or may even index past the end. On top of that, GameScript's headChicken, chickenEventPrefab and cowEventPrefab are never set up. The player also has no layer-12 trigger on the square that PlayerController.OnTriggerEnter2D could react to.

I'll add a ScoreEvents step and call it right after the square's eventObj is assigned. It copies the existing entries into a larger array of 25, so that index 24 fits. Using a fixed length is simpler than resizing for each event. For each of the two events it creates an event object through the existing EventObj helper, which makes the object inactive and parents it under the square. Each event object gets an "Event Sign" cell and an "Event Rewards" cell on layer 10, so GameScript.Interact can reach them, and both sit in the stalls' row. The square itself gets one trigger child on layer 12. Its box covers the square's cells, so stepping onto any of them counts as entering. The head chicken becomes an inactive child of playerTransform, because the game only switches it on and off. The prefabs are created lazily through StandIn.Asset. Each one is a small layer-10 box so that the adjacency probe finds the animal when the player faces it. The names "chickenEvent" and "Cow Event" are presumably what the game code and the tests look up, so they have to match exactly.

For edge cases: the trigger box has to cover the whole square but no neighbouring cell. Otherwise the player could turn in a chicken from outside the square. Its size and offset assume the square's bottom-left origin. The sign's cell also must not overlap the Mysterious Visitor stalls, because those share the same row and only appear on a different event day.

The test should use a fixed seed and force event 5 onto tomorrow's calendar. It then walks the player up to the Event Sign and begins the event, catches a chicken so that headChicken becomes active, and carries it onto the square so the count goes up. When the timer runs out, it checks the rewards screen, the saved eventScore and the dew paid for the tier reached. A similar check for Hidden Cows would cover the cow prefab.